The splash gloves weapon class is full of explicit `(bool)` casts on Unity objects: on the particle manager, on components returned by `GetComponent`, on the parent's weapon instances, and on the AI controller passed to `DamageEnemy`. They make the null and destroyed checks harder to read and look out of place next to ordinary Unity code. I want these checks written in the idiomatic implicit form, and the weapon must behave exactly as it does now: same hit particles, same suppression for blocking elite guards, same weapon model toggling, same damage flow.

Every existence check in this class currently casts a Unity object to bool explicitly. The hit-particle conditions in the melee and hurricane paths do this for `ParticleManager` and for the `AIController` fetched from the hit object. The weapon-equip block does it for `Parent.BoxingStaffInst`, `BoxingstaffTrail`, `HeatraygunInst`, `GakBlasterInst`, and the two `SplashGlovesInst` halves. `DamageEnemy` does it for its `ai` argument. The casts are noise. They make the long particle conditions hard to scan, especially where `!(bool)` is nested inside a chain of `||` clauses.

These are all UnityEngine.Object-derived references: a manager component, components, and GameObjects. Unity defines an implicit bool operator on Object, and that operator already returns false for both null and destroyed objects. Writing `if (ParticleManager)` therefore calls the same operator that `(bool)ParticleManager` calls explicitly, so dropping the cast should leave behaviour unchanged. I deliberately don't switch to `!= null` or `is null`. Plain `is null` and C# null-propagation skip Unity's overload, so they would stop treating destroyed objects as gone. Objects like the hurricane target are exactly the kind that can be destroyed mid-attack, so that would change behaviour. The implicit conversion keeps the overloaded semantics and reads naturally.

Before dropping each cast I need to check the declared type. If any of these fields were a plain C# type or an interface, removing the cast would not compile, which is at least loud rather than silent. `ParticleManager` is probably a `KZ_ParticleManager` component, and the `Parent.*Inst` fields are probably GameObjects, given the `SetActiveRecursively` calls on them. I'll confirm both when building. Operator precedence is also unchanged: `!item.GetComponent<AIController>()` still negates the converted bool, and the `&&`/`||` grouping is untouched by design.

This is a readability pass, so I am not touching the logic around it. The hurricane conditions test `HurricaneObject.GetComponent<AIController>()` but then call `ai.GetType()`. The melee path calls `GetComponent` several times. Both stay exactly as they are. The blocking-elite-guard suppression comment and the string comparison against "AI_WelkGuardElite" also stay as they are. Changing any of that would mix behavioural risk into a cosmetic change.

Nothing outside this class needs to change. The edits are local expressions inside existing methods, and no signatures move. Other weapon classes may use the same cast pattern and could get the same treatment later, but that is separate work.

For verification, tests or a manual pass should pin down the observable behaviour that depends on these checks. A melee hit on an ordinary enemy and on a destructible object still plays the `sg_damage_1` particle. A hit on a blocking `AI_WelkGuardElite` plays none. With the particle manager absent or destroyed, hits proceed without errors. Equipping the gloves hides whichever other weapon instances exist and shows both glove halves, and it tolerates missing instances. `DamageEnemy` called with a null or destroyed controller does nothing, and with a live one it still starts the delayed attack sound and applies damage.